Every test class carries its own copies of the same player actions: booting and signing in, pressing a labelled button, finding buttons, waiting on a server call. The copies have drifted apart. The shared sign-in returns as soon as the wallet is authenticated, before the hub has pulled the player's stats, inventory and guild state. It also gives no way to seed the server's state for the wallet before that first pull. Button lookup picks up the labels of nested buttons and misses letter-spaced labels. We want one shared helper that behaves the same way in every test class, so tests read like a player's steps and fail for real reasons.

Today the helper's SignIn assumes the scene is already booted. It clicks CONNECT WALLET, clicks ACCEPT or DECLINE depending on a flag, and returns a bool once WalletManager reports authenticated. Buttons matches a button when any Text anywhere beneath it reads the label exactly. Click throws InvalidOperationException unless exactly one button matches. Because this falls short, the hub, guild and run-end tests each define their own sign-in variant, and between them they also define their own Press, Find, Click and Buttons wrappers, their own task runner, and a PlayOffline step. That duplication is what I want to remove.

The sign-in race is the real problem. Authentication finishes before PlayerStats, the quest system and the guild overlay have settled, so a test that asserts on points or quests right after signing in is racing the pull. Seeding also has to happen at a specific moment: after the wallet address is known, once the disclosure is up, but before ACCEPT triggers the first fetch. So SignIn will take the test server and an optional setup action. It boots, connects, waits for the single ACCEPT button, fetches server.Player for the wallet, runs the setup, and then accepts. I subscribe to OnStatsChanged before clicking ACCEPT so the first pull cannot slip past unnoticed. The helper then waits until the player is authenticated, stats have been pulled, QuestSystem has refreshed at least once, FRESH RUN is on screen, and no GuildSyncOverlay object exists. It returns the PlayerState, which gives tests the wallet and the server-side record directly. Returning a bool would push every caller back to looking those up itself. I am dropping the decline path. Any caller that still passes a flag needs a look, and a decline test would have to click through on its own.

For button lookup I only accept a Text whose nearest parent Button is the candidate button. Without that, a row button containing an "EQUIP →" child also matches, and Click sees two buttons. An optional within name scopes the search to a named ancestor. Because GetComponentsInParent includes the button's own transform, naming the button itself also works, as in "CPlus_STR". Labels are compared after removing hair spaces (U+200A) and trimming, since the UI spaces out some captions with them.

Click will use xUnit assertions instead of throwing, so a miss shows up as a test failure with the match count in the message. It also asserts that the button is interactable. Calling onClick on a disabled button would skip the UI's own gating and let a test pass where a player could not. Tests that need to inspect a disabled button, such as "QUEST IN PROGRESS", still go through Buttons.

A few more shared steps move here for the same reason. One boots, plays offline, presses FRESH RUN and waits until the game is unpaused, then returns the player's transform. One holds keyboard keys for a number of simulated seconds and steps two frames so the release lands. One generic helper steps frames until a Task completes and returns its result. These need the Tasks, InputSystem and Xunit namespaces. Afterwards the hub, guild and run-end test classes drop their local helpers and call these, and the other suites probably need the same sweep.

Tests should show that state seeded before sign-in reaches the client, for example unspent points of 3 appearing in PlayerStats right away. A scoped click inside a row should hit only the inner button. The existing hub, guild and run-end flows should pass unchanged through the shared helpers.